The device connection monitor's names no longer say what the code does, and that makes it hard to work on safely. One event is named as if a session closed, but it fires when a connected device becomes trusted, and the UI uses it to refresh that device. The dictionary of per-device trust pollers is named after cookies. The trust callback is named as if it starts services. Lock flags and loop variables are single letters. I want the names to match the behaviour, for the monitor and for the view model that subscribes to it, without changing any runtime behaviour.

When a known device is connected again, the monitor looks up its UDID in mDevicesDictionary. If it finds it, it disposes any stale DeviceTrustPoller stored in mValidCookies for that UDID. It then builds a new poller with the device and a callback, StartServicesForDevice, and stores it. When the device reports trust, the callback queues work on the thread pool. That work takes the write lock, removes the poller from the dictionary and disposes it, releases the lock, and then raises SessionClosed with the UDID. Nothing in that path starts a service or closes a session. The event means "this device is now trusted", and the view model reacts by calling RefreshDeviceSpace on the matching device.

The problem is naming. The behaviour is fine. mValidCookies holds trust pollers, so I'll call it mTrustPollers. The event becomes DeviceTrusted, its invoker InvokeDeviceTrusted, and the callback OnDeviceTrusted, which fits the convention the view model already uses for handlers. Inside that callback the local named per becomes poller, and the poller created on reconnect is named poller instead of device. Calling it device is misleading, because known.Device sits right beside it.

Several methods use the same lock pattern: ComputeHash, ComputeChecksum, ProcessAppSubscription, StopAppSubscription and RefreshAvailability. Each sets a flag named l after EnterWriteLock and checks it in finally before ExitWriteLock. OnDeviceTrusted already calls this flag lockTaken. I'll use lockTaken everywhere so every site reads the same and l is no longer mistaken for a digit. In the connect and disconnect handlers, dc, dRef and the loop variable d become uploader and entry, because they hold DeviceUploader values and dictionary entries. The invoker parameters named udidstring become udid.

A rename is safer here than a bigger restructuring, such as moving the poller bookkeeping into its own class. That would mix behavioural risk into a readability change, in code that handles locks and thread-pool callbacks. Every edit I make keeps each expression's meaning. The lock is still taken and released under the same condition, and the disposal order in the reconnect path is unchanged. The event is still raised outside the lock.

The subscriber has to change along with the event, because renaming SessionClosed breaks anything that uses the old name. In the view model, OnSessionClosed becomes OnDeviceTrusted with a parameter named udid. The same file has a quieter problem. ListeningChanged is subscribed to a method called DeviceValidationCallback that takes a bool, and a second DeviceValidationCallback overload takes a DeviceInfo and returns bool. The bool overload only sets DevicesDetectionState, so I'll rename it OnListeningChanged. After that the two subscriptions stop depending on overload resolution and say what they handle. SessionClosed is internal, so only the assembly can use it, but I still need to search the project for any other subscriber before I'm done.

Since nothing should behave differently, the main check is that everything builds and that no remaining reference points to the old event or field names. A useful test would connect a device, let its trust poller report trust, and assert three things: DeviceTrusted fires exactly once with that UDID, the poller is no longer in the dictionary, and the poller has been disposed. A second test would raise ListeningChanged and assert that DevicesDetectionState takes the given value. That catches a handler being wired back to the wrong method.